When a user selects a registered folder whose files have no database record and runs 文件批量入库, the client does not reliably get those files registered. The command should register every unrecorded file in that folder under the folder for the current user, and write a 文件入库 log entry for each file, so that batch imports are tracked like single ones.

The client tests already drive single-file operations through the page: they open the index, select a path, invoke a menu click handler, and then check `HG_dms_file` and the file action log. The batch-insert menu item `tm_Insert_Click` has no coverage of that kind. It probably needs work elsewhere, either in the client or on the server, so that the folder's files actually reach the server and are registered. I want the result to be asserted from the database side rather than the UI, because registration happens asynchronously on the server.

In the test I create a folder with `Other`, which also gives me its id, and write two files into it with no records. I select the folder and call the handler inside `Working`. Then I wait with `Until` until both files have a row in `HG_log_FileAction`. After that, for each file I check three things. Its `folder_id` must be the folder's id. `file_ownerId` must be the session user. The logged action must be exactly "文件入库". Using two files, rather than one, catches a batch that stops after the first file.